When one settings entity is copied from another, the copy still shares the input-file lists and the layer list with its source. Editing or reordering layers or input files in the copy therefore also changes the original. Each entity should own its own lists, so that work on a copy leaves the source untouched.

The copy routine sets the backing fields alInputFileTWT, alInputFileV0, alInputFileF, alInputFileVVNdev and alInputFileTWTdev straight from se2's properties, and it does the same for alLayerParams. The existing comment says this skips the property setters, which wrap the value in a new ArrayList. So both entities end up holding the same list instances. Adding, removing or replacing an entry through one entity shows up in the other.

The least invasive fix is to assign through the properties AlInputFileTWT, AlInputFileV0, AlInputFileF, AlInputFileVVNdev, AlInputFileTWTdev and AlLayerParams. The setters already make a fresh ArrayList, so I don't need to write new copy logic here. That copy is shallow, though. The LayerparamsEntity objects inside the layer list are still shared with se2, so editing a layer's fields would still reach both entities. I'll keep the comment saying that instead of promising full independence. I should check that AlLayerParams's setter really wraps the value in a new list, as the comment says for the input-file lists, and that none of the setters has side effects or null handling that the direct field assignment used to avoid. A test should copy an entity, add or remove an entry in each copied list, and assert that the source's lists are unchanged.